The fastener project does not build. The washer code, and some shared code, refers to names for washer types and sizes, washer dimension columns, shape component and position variables, unit systems and an "insert" form mode that the shared globals module does not define. Placement values also cannot be handed to the host's common library, because that library has its own orientation structure with the same layout. I want these references to resolve against the existing enums and constants so the project compiles and behaves as before, without rewriting the washer code.

Today the globals module has a few things that matter here. UIFormModes has only MODE_CREATE and MODE_EDIT. The FASTENER_* codes are Short constants, and there is a shared ShapeOrigin. The typShapeOrientation structure holds seven doubles for position, rotation axes and rotation angle. The washer code probably uses names such as ICAOWasherPlain, PLAIN_WASHER, OUTER_DIA, eyComponentData, eyValueXpos, UNIT_SYSTEM_INCH, MODE_INSERT and BEHAVIOR_FASTENER_WASHER, and expects to reach them through this module. None of them exist here, so every such reference is a compile error. A second problem is the placement type. Routines in ICAOCommon, such as the Shapes.SetPosition call that a new Utils.setPosition forwards to, take ICAOCommon's own typShapeOrientation. Our local structure is a different type, even though its fields match.

I could edit every caller to use Fastener.WasherTypes and the interop enums directly. That would touch a lot of washer logic I would rather not disturb, so I will add the missing names to this module instead. Each one is defined from an existing source rather than as a bare number. The washer types come from Fastener.WasherTypes, the min, nominal and max sizes from Fastener.WasherSizes, and the unit systems from UIHelper.UNITS_ENGLISH and UNITS_METRIC. The component kinds come from IronCADCOMInterop.EyeShapeComponentTypes and the position variables from EyePositionAndAnchorComponentVariables. BEHAVIOR_FASTENER_WASHER and EDIT_WASHER point at FASTENER_WASHER. The PLAIN_WASHER family is a second layer over the ICAOWasher names. Because every alias is tied to its source, a renumbered enum cannot drift out of step with it. The only plain literals are the dimension indices OUTER_DIA through AUX_VALUE (1 to 4). I still need to check that these match the column order of the standards tables.

For the orientation mismatch I will add widening CType operators in both directions inside the local structure, copying the seven fields one by one. Another option would be to delete the local structure and use ICAOCommon's everywhere. But ShapeOrigin and fields such as Screw's tScrewPosition are declared with the local type, so that would ripple much further. A widening conversion fits because the copy loses nothing. Field names like dblZpos need to exist on both sides, which VB matches without regard to case.

A few edge cases need care. MODE_INSERT is an alias placed between the two existing members. VB numbers an implicit member from the one before it, so MODE_EDIT still comes out as MODE_CREATE + 1 and its value does not change. Any Select Case that lists both MODE_CREATE and MODE_INSERT simply matches the first one. Some mappings are unclear in meaning: eyValueName maps to VAR_WASHER_VERSION, eyValueText to VAR_MATERIAL, and ICAO_FASTENER_WASHER_DATA to VERSION_WASHER_CURRENT. I need to confirm the washer code uses them as variable slots and a version number in that sense. Several constants are declared Integer but are assigned from enum members. That conversion has to compile under whatever Option Strict setting this file uses.

This module is not the whole fix. The Fastener enums need alias members such as NoWasher, NoNut and Socket. Imports move from the ZALRIDOR namespaces to the ICAO ones. Ring and Screw should dispatch with FASTENER_RING and FASTENER_SCREW. Timer has to be qualified as DateAndTime.Timer, and Utils needs an overload of setPosition that takes the ICAOCommon type.

Tests should check that each washer alias equals its Fastener enum member, that MODE_INSERT equals MODE_CREATE while MODE_EDIT keeps its value, and that converting an orientation to the ICAOCommon type and back keeps all seven values.